Two ConfigMgr lookups give wrong results. Listing the subcollections of a collection by its numeric ID returns nothing or fails, because the integer is matched against the wrong column. Looking up a computer by name silently takes the first record when several share that name. Subcollections should load correctly, and a name should only resolve when it matches exactly one record.

The subcollection query finds the parent with a subquery against v_Collection that filters on CollectionID = {0}. The comment says collectionID is an int, so only digits go into the format. In the ConfigMgr views, CollectionID is the site-prefixed string identifier, and the integer key is CollID. So an integer compared with CollectionID never finds the parent, or fails on conversion. Filtering on CollID matches the value we actually have, keeps the int-only format, and needs no string quoting. Converting the int to the string ID would need a separate lookup for no benefit.

The resource lookup runs the query on v_R_System by Name0 and, whenever any row comes back, takes Rows[0]. With duplicate or stale records that choice is arbitrary. Requiring exactly one row means an ambiguous name gives an empty list. Callers probably treat an empty list as "not found", and that still needs a look. Tests should cover one match, duplicate matches (empty), and subcollections found by an integer ID.